Loading a saved waveform from a CSV file can leave that file open. This happens when the file has more rows than the record length, because the reader stops early and never closes it. Afterwards the file may stay locked, so it cannot be overwritten, moved or deleted until the app exits. Loading should always release the file. Padding short data with NaN and ignoring extra rows or columns should keep working as it does now.

Right now the loader calls records.GetEnumerator() and walks it for exactly settings.Time.RecordLength iterations. A missing row pads every channel with NaN, and a short row pads the missing cells with NaN. The enumerator is never disposed. The records sequence is probably a lazy iterator over the CSV reader, so its cleanup only runs when the iteration finishes or when the enumerator is disposed. If the file has more rows than RecordLength, the loop stops before the end and the underlying reader stays open. I could read the rest of the rows just to drain it, but that wastes work on large files and still leaks if double.Parse throws partway through. Wrapping the enumerator in a using block covers both the early stop and an exception. A foreach would not fit, because the loop is driven by the record count, not by the rows. The loop body stays exactly as it is, only indented one level deeper.

The inner enumerator from current.Skip(1) stays undisposed. It works over an in-memory row, so nothing is held there. A test should load a CSV with more rows than RecordLength and check that the file can then be deleted or opened for writing. It should also check that a short file still yields RecordLength values per channel, with NaN at the end.